The order tool cell in the Scalper ladder no longer builds against the reworked renderer and visual-trading API. The renderer's single shared font is gone, with text now set apart from prices. The price field on the visual trading argument object is also renamed. The order cell still draws its type label and measures its info text with the old font, and it passes the dragged price under the old field name. It should build again, draw and measure its labels in the text font, and keep sending the new price when an order is dragged.

Right now the order tool cell draws OrderTypeString next to the order icon, and it measures getInfoText(false) to decide whether to shorten it. Both of those use TradingRenderer.Font. When the order is dragged, the cell calls visualTradingController.VisualTrading with ModifyPrice and a Resources.VisualTradingArgs whose Price field carries newPrice. Both members have been renamed elsewhere. The price cell renderer now uses Settings.PriceFont, the take-profit and stop-loss tools now set NewPrice, and the chart code moves to Settings.Font and Settings.ScaleType. This cell is one of the callers left behind.

The order type label and the info text are descriptive text, not price values, so they belong with TextFont and not with a price font. Measuring and drawing must use the same font. If they differed, the width check against infoWidth would not match what is actually drawn. The abbreviation would then happen too early or too late, and the text could overflow the cancel-button strip. So I switch both the DrawString and the MeasureString to TradingRenderer.TextFont together. The args change is a plain rename to NewPrice. acceptMoveHandler, declineMoveHandler and IsDragging stay as they are.

Other files in the project may still use the old names and need the same sweep. A test should check that a dragged order passes its target price through NewPrice with ModifyPrice. It should also check that the abbreviation decision in Draw matches the width the text actually takes up in TextFont.